The DBF reader (ParseDBF.ReadDBF) and the DataTable type-inference helpers (InferBestTypeColumns and EntriesAreAllNumeric) have no tests. These are what load shapefile attribute tables and turn all-text columns into proper numeric columns. Nothing today would catch a regression in how deleted records, blank numeric fields, trimmed text or column types are handled, and any of those would quietly corrupt imported field data. I want tests that pin down the behaviour callers rely on: correct column names and types, skipped deleted rows, nulls for blanks, and the narrowest type that fits each column.

The test class already covers bit-array helpers such as SetInternalArrayUsingBytes, but nothing exercises ParseDBF.ReadDBF or the DataTable extension InferBestTypeColumns. Both are called by name from other code. They are also places where small parsing slips, such as an off-by-one in the record offset or a blank treated as zero, produce plausible but wrong data rather than an exception. I want that behaviour fixed in place before anyone touches these routines.

For the DBF reader I would rather build the file byte by byte in the test than ship a fixture. A hand-built file keeps every value visible and lets me control the edge cases exactly. The header is version 0x03, a date, the record count as an int, and a header length of 32 plus 32 per field plus one for the 0x0D terminator. The record length is 23: one deletion-flag byte plus field widths of 10, 8 and 4. Then come 20 reserved bytes. Each 32-byte descriptor carries the name at offset 0, the type byte at 11, the length at 16 and the decimal count at 17. Records follow, padded to 23, and the file ends with 0x1A. I write it to a temp file because ReadDBF takes a path, and I delete the file afterwards. That needs System.IO, System.Text and System.Data.

The three records are chosen to pin specific behaviour. The first is a normal row whose NAME has trailing spaces, so the reader must trim it to "Paddock 1" and parse 3.50 and 12. The second starts with '*', the deletion marker, and must not appear, so the table should have two rows, not three. The third is short and gets padded with spaces, which leaves YIELD and COUNT blank. The reader should give DBNull there, not zero or a parse failure. The test also checks column order and names. It checks that an N field with decimals becomes double and one without decimals becomes int, because callers probably compare against those CLR types.

For InferBestTypeColumns I start with a table of all-string columns, since that is the case it exists for. Id holds "1" and "2", so it should become int. Yield holds "2.5" and an empty string, so it should become double, and the blank should become DBNull. The empty value must not block numeric inference. Crop holds "Wheat" and "3", so one numeric-looking value must not pull the column away from string. I also check the stored value 2.5, not just the column type, to make sure values are really converted.

Finally I test EntriesAreAllNumeric directly with "-2.5" and "3e2", to pin down that negative signs and exponent notation count as numeric. I add a mixed list with "two" that must return false, since the inference rests on that predicate.